Instantiating prefabs for block pieces and grid pieces is cluttered with casts that the compiler no longer needs. Every spawn site wraps the result in an explicit GameObject conversion, some with a C-style cast and one with an `as` cast. This is noise that IDEs flag as redundant, and the two styles are inconsistent. I want these spawn sites to read cleanly and consistently, relying on the typed instantiate result, with no change in behaviour. Deco, block base, number, frozen, pollution, pickup effects and empty grid cells should spawn, parent and position exactly as they do now.

In the block piece class, every place that spawns a visual creates a prefab with Object.Instantiate and immediately casts the result with (GameObject). That covers the decoration sprite from m_DecoSprite[0], m_BlockBase, m_pfBlockNo, m_BlockFrozen (in two spots), m_BlockPollution, and m_fxGetItem for the food and treasure box pickups. The grid piece class does the same for m_GridSprite, but it uses GameObject.Instantiate with an `as GameObject` conversion. After each spawn the code takes a tk2dSprite component or sets a position, so all the caller needs is a GameObject reference.

The casts are leftovers from the old non-generic Instantiate, which returned a plain Object. Unity's generic overload returns the same type as the argument. If these CBoardManager fields are declared as GameObject (and GameObject[] for m_DecoSprite), overload resolution already picks the generic form and yields a GameObject, so the casts add nothing. I need to confirm those field declarations in the board manager before touching anything. If any of them is typed as a bare Object or as a component, dropping its cast either fails to compile or changes the type, and I would stop and handle that field separately.

I'm choosing to drop the casts rather than change them to a common `as GameObject` form or wrap spawning in a helper. An `as` conversion would quietly turn a type mismatch into a null that only surfaces later as a NullReferenceException on GetComponent. A helper would be a larger refactor than this cleanup needs. With the generic overload, the static type is right at compile time, so a mismatch becomes a build error instead of a runtime surprise. That is the best result I can get from a change meant to be purely cosmetic.

On edge cases, there is no real difference at runtime. The direct cast could only throw if the clone were not a GameObject, which cannot happen when the source is one, and the `as` could only yield null in that same impossible case. The goGet variable in the pickup switch is assigned rather than declared, so its declaration earlier in that method needs to be GameObject for the assignment to still compile; that is probably the case given how it is used, but I'll check. The Object identifier in this file has to keep resolving to UnityEngine.Object for the generic overload to apply, and nothing in this cleanup changes that.

Besides the block piece file, the grid piece spawn of m_GridSprite gets the same treatment so the two classes match. Other Instantiate calls elsewhere in the project probably have the same pattern and could be cleaned later, but I'll keep this pass to these two classes so it stays easy to review.

For verification, the key point is that the build succeeds with no new warnings. Then I'll load a level that has decoration cells, numbered blocks, frozen and magic-frozen blocks, polluted blocks, food and treasure pickups, and empty grid cells. A check should confirm that each spawned object still carries its tk2dSprite, is parented under m_LevelBoard or the block base as before, and sits at the expected local position. I'll also confirm that pickup effects still tween toward m_posMovesTarget and m_posItemTarget.